The Razor page code that renders the charge-complete view, with its upcoming events list, is noisy and hard to read. It spells out runtime type-check helpers and passes explicit nulls for optional arguments. It also ends the class with a stray semicolon after the closing brace. The code should read like ordinary hand-written C#, with the rendering and error handling behaving exactly as they do now.

Right now the `EventsList` component gets its `EventModels` attribute through `RuntimeHelpers.TypeCheck<List<EventDayCalendarModel>>(_eventModels)` cast to object. Both error paths call `ErrorContext.SetLastErrorAync(..., "/chargecomplete", null)` and `Modal.Open(message, null, null)`, one in the catch block and one when `LoadChargeAsync` returns `HasError`. The class body closes with `};`. None of this is wrong, but it obscures intent. I'll pass `_eventModels` directly; the attribute value is typed as object either way, so the component still receives the same list. I'll also drop the trailing null arguments, which relies on those parameters having null defaults. I'll confirm the signatures of `SetLastErrorAync` and `Modal.Open` before relying on that, because a default other than null would quietly change behavior. The stray semicolon goes too.

The same cleanup belongs in the shared components. The tooltip's `Text` attribute should take `payments` directly, and `RenderFragment`, `RenderTreeBuilder` and `MarkupString` can use short names, which probably assumes the right usings are already in place there. A test should pin down that the charge page still shows the modal with the error message and records "/chargecomplete" when loading fails, and that the events list still gets its models.